The crown generation control no longer builds cleanly against the current configuration and service layers. The part of the control that asks the user to pick a style when none was chosen still reads the mouse-only, touch UI and server-resources settings as if they sat directly on the configuration object. It also pulls in several namespaces it does not use. Please bring this file in line with where those settings now live and drop the stale imports. The style prompt and the server-resources fallback must behave exactly as they do today.

In this part of the control, when the user confirms or times out without choosing a style, the code shows an info balloon and then opens a PopupStyleConfigControl. It passes the "CloudBackendCrownGenerationProcessor.CurrentStyle" key only when Config.IsMouseOnlyOperation or Config.UseTouchUI is true, and null otherwise. If the user skips the choice, it sets SubmitStyle to DefaultSubmitTagValue. When Config.UseServerResources is false and the current proxy is an own-server proxy type, it also switches to the WelnodorDiskCloudBackend proxy. Those three flags are now read through Config.ApplicationSettings. The direct accesses probably no longer resolve, and that is the build break.

The fix is to qualify each of the three reads with ApplicationSettings and leave every condition untouched. The touch/mouse-only check stays an OR. The server-resources check stays negated and is still combined with IsOwnServerProxyType() == true. The null-conditional on CloudBasedCrownGenerationProxy keeps a missing proxy from triggering the switch. I am not adding a local alias or a wrapper property. The other parts of this partial class are being trimmed the same way, and one consistent access path is easier to follow.

I am also removing the usings for DentalData.UniqueId, DentalServices.UniqueId, DentalProcessors.ViewModels.UserControls and MaterialDesignThemes.Wpf, because nothing in this file needs them. I still need to check that PopupStyleConfigControl and the proxy types resolve without the ViewModels.UserControls import. The remaining static imports of CrownGeneration and CreatedResultInformation stay. A test, or at least a manual check, should confirm three things. The popup gets the style key in touch or mouse-only mode and null otherwise. Skipping submits the default style. An own-server proxy falls back to the cloud backend only when server resources are off.